When a personal group in the buddy list is merged or updated, listeners get no organization-merged notification. The buddy list tree therefore does not refresh until something else triggers it. Personal groups should raise the same merge notification under their parent id, as MyGroup, Department and Project groups already do.

In this handler, after a group info is processed and optionally sorted, a switch on info.GroupType decides which merge event to raise. MyGroup, Department and Project call OnOrganizationMerged with the info's ParentId. Jobscope raises its own event with -1. Every other type, Personal included, falls through and raises nothing. That silence is why the buddy list's personal groups go stale. The least invasive fix is to add GroupType.Personal to the existing parent-id case, because a personal group nests under a parent just as a MyGroup does. A separate default branch would risk firing for types that should stay silent. I also update the comment so it still describes every branch accurately.

Subscribers of OnOrganizationMerged probably need a look to make sure they accept GroupType.Personal and do not, for example, assume only organization trees arrive. A test should confirm that one merged event fires per Personal info and carries that info's ParentId. It should also confirm that Jobscope still uses -1 and that unlisted types still raise nothing.